Player commands that name an object can hang without end when the object never shows. They can also silently act on the wrong object when a name matches several. Canvases that are turned off are not counted as hiding what they hold. A command should give up after a while, refuse ambiguous names, and treat objects under a disabled canvas as not shown. Scripted tests should then fail clearly instead of stalling.

Today Await loops on GameObject.Find(name) plus Blocked, which only checks CanvasGroups for alpha and raycast blocking. There is no limit on the wait. Find takes the first match, so a bare name shared by several active objects picks one arbitrarily. A disabled Canvas component leaves its children "found" even though nothing is drawn. I'll gather every Transform whose trailing path segments match the name, with a leading "/" anchoring at a root. Objects under a disabled canvas count as blocked. The wait gives up after a fixed span of unscaled game time. If more than one object matches, the command is skipped and their full paths are listed so the caller can name one.

With matching done by name suffix and ambiguity caught, the video test no longer needs full paths. "tap Video Image" and "tap Back" should resolve uniquely, which is probably the case in the video scene. The test still pins that the tap reaches Kids Mode and records one uncompleted video-2 exit.